The dialog that loads the plan's pixels gets the main window's ScreenSampel through reflection, looking the field up by a name held in a string. If the field is renamed or changed, the build still passes and the failure only appears at runtime. I want a plain, compiler-checked read of the field instead.

Right now the dialog builds a FieldInfo for "ScreenSampel" on Form1 with Instance, Public and NonPublic binding flags, because the field is private. It then walks Application.OpenForms and, for every Form1 it finds, calls GetValue, casts the result to Point[] and clones it into DAT. This hides the dependency from the compiler. A rename makes GetField return null, and the code then fails with a null reference the first time the dialog opens.

The simplest fix is to make ScreenSampel internal on Form1 and read it directly through a cast to Form1. With the loop's type check, a pattern variable would also work. The reflection import is then unused and can go. Either way the behaviour stays the same: DAT still gets a clone, and the same form matches. An accessor method would add surface for no gain within one assembly. A test should confirm that DAT equals a copy of the main window's ScreenSampel and is a separate array from it.